Choosing SlabSense in the sensor type list currently leaves the sensor panel empty, because no configuration screen exists for that type. Users need a working SlabSense screen. It should cover device info, address, serial number, settings, and calibration points and tables, and it should talk SDI-12 the way the other sensor screens do, so that SlabSense sensors can be configured from the tool.

Right now the screen factory switch has cases for types like DigiTH and DigiTHP_GEN2, which both create UCDigiTHP. SlabSense falls into the default branch, so no screen is created. The existing selection test even states this: picking SlabSense leaves panelSensor with zero controls. To fix it I'll build a UCSlabSense user control in its own GUI.SlabSense namespace, following the existing screens. It derives from MyUserControl, implements ICommController, and runs a comm service on its own thread that posts replies back through Message on the UI thread. Then I add a SlabSense case to the switch that constructs it with the typeCode.

The selection test has to change in the same step. It needs the new using, and the SlabSense step should assert that panelSensor.Controls[0] is a UCSlabSense, the same way it checks for UCDigiTHP. It should no longer assert an empty panel, and the comment about a missing screen goes. A separate screen test class pins down the commands sent and the read-back values. It covers the Moisture and EC calibration points, the choice lists and the coefficient tables, with measurements checked against textBoxMsvEC.